In cricket, once the player's mark count on a number goes past three, the player's column switches to the computer's mark artwork. The test case is a single 20 followed by a triple 20. The player's marks should keep the player's own style at every count, just as the computer's do. A second problem shows up when the quit popup and the missed-dart popup are both open. They currently share one window ID, so one of them interferes with the other's drawing and input. Each popup should behave independently.

The mark images load into two six-slot arrays. Crt_textures holds the computer's marks, using DartBoard files 001 to 004. Crt_textures_p1 holds the player's marks, using files 005 to 008. Slots 4 and 5 are overflow slots, so a count above three still has something to draw. Both arrays fill those slots with file 004. That is correct for the computer, but the player's overflow then shows the computer's three-mark image. The fix is to load file 008, the player's three-mark image, into Crt_textures_p1[4] and [5]. I'm keeping the overflow idea: clamping the count elsewhere is the alternative, but the existing layout already clearly intends to reuse the three-mark image. I also need to correct the comment so it names each side's file.

In the GUI pass, the quit window and the missed-dart window both call GUI.Window with ID 1. IMGUI keys its windows by ID. When quitDartGame and DartPhysics.DartMiss are both true, the two windows collide. The existing comments even describe the missed-dart window as taking ID 1 last. quitGame takes the branch for ID 1, so I'll leave the quit window alone. The missed-dart window moves to ID 2. I still need to look at DartMissed and check that it doesn't branch on the ID being 1. If it does, that check has to change along with the ID. The comments about the shared ID should be replaced with ones that state the distinct IDs.

For testing, the cricket play test throws a single 20 and then a triple 20, for a count of four. After the second throw it currently expects DartBoard/004 at the player's mark position. That expectation should become DartBoard/008. The first screenshot keeps expecting 006. A test with both popups open at once would also be useful, if the harness can set up that state.